The byte-array encryption helpers corrupt binary data. Encrypting arbitrary bytes and decrypting them again does not always return the original bytes, so files and other non-text payloads come back damaged. The round trip should preserve every byte exactly.

Right now EncryptFromBytes turns the input into a string with Encoding.Default.GetString and hands it to Encrypt. DecryptToBytes calls Decrypt and converts the resulting string back with Encoding.Default.GetBytes. That text detour is lossy. Byte sequences that aren't valid in the default code page can be replaced or altered during decoding, so the re-encoded bytes can differ from the input. It only holds up for plain text. The fix is to skip strings entirely: build the cipher with CreateAESAlgorithm and run TransformFinalBlock directly on the byte array, disposing the RijndaelManaged instance in a using block.

I'm not pushing string handling into the byte path. The byte methods become the primitive. The string Encrypt and Decrypt methods remain, but I still need to check how they encode text so the two paths stay interoperable where callers mix them. Data already encrypted through the old path may have been mangled at encryption time, which no decryption change can undo. A test should round-trip arbitrary bytes, including every value 0–255 and an empty array, and assert exact equality.